The default threshold assignments in the Monitor provider cast every integer literal to long, e.g. "(long)100". These casts add noise and make the defaults harder to read and review. The values and behaviour should stay exactly the same, just written cleanly.

This block sets fatalDefault, fatalRecoverDefault, warningDefault and warningRecoverDefault. For DeviceType.CPU they are 100, 97, 95 and 92. For other devices they are -1 each when Default is not true, and 95, 90, 85 and 80 otherwise. Every literal carries an explicit (long) cast. Dropping the casts is probably harmless: an int literal converts implicitly to long, so if the fields are long the stored values do not change, -1 included. I still need to check the declared types of these four fields, since that is what makes this safe. If any of them is object or dynamic, the boxed type would change from long to int. I also keep the branch structure and the Default != true check as they are.

No behaviour changes, so existing tests should still pass. A useful test would pin the defaults for each branch: the CPU values, the -1 values when Default is not true, and the 95/90/85/80 values otherwise. It should check both the values and their long type.